The allocation view model in the booking allocation namespace carries a number of using directives that nothing in the file relies on: Infrastructure.Utils, Quirco.Common.Infrastructure.Validation, SimpleLocalizer.Message and Infrastructure.Dictionaries.Readers. They clutter the header, create false dependencies, and trigger unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

The header of this allocation file imports Torvitro.HMS.Desktop.Infrastructure.Utils, Quirco.Common.Infrastructure.Validation, Quirco.SimpleLocalizer.Message and Torvitro.HMS.Desktop.Infrastructure.Dictionaries.Readers. These are probably leftovers, and they make the class look coupled to validation, message and reader helpers that it no longer touches. Other work in progress is moving dictionary list handling into administration view models, such as the package, geo code, rate and language lists, which go through the administration service. That work is a natural moment to drop imports from this file that have gone stale.

I am removing only those four namespaces. I am keeping Quirco.SimpleLocalizer, because localized strings likely still use it, and I am keeping the other Dictionaries namespaces. Before each removal I need to check that no type, attribute or extension method in the file resolves through that namespace. Extension methods are the easy case to miss, because the call sites never name their namespace. A clean build with no new errors or ambiguous references is the real test. There is no runtime behaviour to pin down.